Several local variables and parameters in the stage and tool-bar scripts have names that hide what they mean. A flag for whether the pumpkin bandage is still active is called "balance". The shelf-switch sound flag is misspelled "sosund". The background camera is called "vimecamera", and a hit-test point is a bare underscore. Readers have to trace each value to understand it. These names should say what the values are, with no change in behavior.

In StageBehavior, the block for scene IDs up to 2 reads the "st1_pumpkinbandage" pref. It stores whether that pref equals 0 in a local named balance, then uses it to enable the bandage Animator and to set IsActive on every entry in pumkin_bandages. "balance" has nothing to do with what the value means, so I'm renaming it to isbandage. The two OnBg06_ShelfSwitch and OnBg07_ShelfSwitch overloads take a bool that only decides whether DrawerShelfOpenSound(false) is played. That parameter is the misspelled "sosund", and I'm changing it to issound. In UINingu, the field vimecamera holds manager.GetCameraCon.GetBgCamera.GetCamera, so bgcamera matches where the camera comes from. Inside IsItemHit, the converted world point is held in a variable named "_". That reads like a discard even though it is modified and passed to Physics2D.OverlapPoint, so it becomes point.

This is a pure rename. Every use sits inside the same method or class, and no public member changes. Parameter names in C# can matter to callers that use named arguments, so I still need to check that nothing calls OnBg06_ShelfSwitch or OnBg07_ShelfSwitch with sosund: as a named argument. The parameterless overloads pass true positionally, so they are fine. vimecamera is private and not serialized, so no inspector data is lost. I'll leave pumkin_bandage_anima and pumkin_bandages alone, because those names appear throughout the class and renaming them is a wider job. No new test is needed beyond confirming that the project compiles and that bandage and shelf behavior is unchanged.